In the drugs grid, combo-box columns bound to a list show the raw stored value (for example an id) instead of the matching display text when running under Mono. Users see codes they cannot read. The cells should show the list's display text, as they do on .NET.

The `_drugsGrid` has combo-box columns whose `DataSource` is a list, with `ValueMember` and `DisplayMember` set. On .NET the combo cell turns the stored value into the display text by itself. Under Mono it apparently shows the value unchanged, so the grid displays keys. The existing handlers, `DrugsGrid_CellValueChanged` and `DrugsGrid_DataError`, only deal with edits and errors, not with display. I'll hook `CellFormatting`, which runs just before a cell is painted. For cells in a `DataGridViewComboBoxColumn` whose `DataSource` is an `IList`, I look up the item whose `ValueMember` property equals `e.Value`. I read that property through `TypeDescriptor`, since the item type isn't fixed. Then I return its `DisplayMember` and set `FormattingApplied`. I don't replace the columns or rebind the data, because the underlying value must stay the same for saving.

Null values, non-combo columns, and values with no matching item pass through untouched. Comparison uses `Equals`, so boxed types must match exactly. An int value against a long key would not match, which is probably worth checking. On .NET the handler just does the same mapping the cell would do anyway. The handler must also be wired up in the designer. A test should check that a combo cell's formatted value is the display text and that its stored value is unchanged.